The installer tests hard-code the XPhone IIS pool names, "XPhoneConnectSites" and "XPhoneConnectApi", and also the registry key. These values are configured defaults in the installer, and the tests repeat them as literals. When a default pool name or the pool order changes, the tests break or go stale. The tests should check ordering and rollback behaviour against whatever the installer's default pool list actually is.

The ordering test checks that ServerMng is killed before the first pool stops. It checks that the last pool stops before the AtlasTelephony service, and that the first pool restarts only after Lib.dll is put in the GAC. The failure test asserts that the first pool is never restarted. All of these use the literal names XPhoneConnectSites and XPhoneConnectApi. That means they silently encode which pool is first and which is last. In the rig, Key is also a hand-written registry path constant. The installer's defaults presumably already carry both the registry key and the pool list, through RegistryKey and IisPoolNames on InstallerOptions.

I'd rather not add more constants. I'll have the rig build one default InstallerOptions with PatchRoot "/patch" and derive Key, FirstPool (IisPoolNames[0]) and LastPool (IisPoolNames[^1]) from it. Then the tests interpolate those names into the expected "stop pool"/"start pool" call strings. If the list ever has a single pool, FirstPool equals LastPool, and the ordering assertions still make sense. I should still confirm the rig's wiring uses the same option values, so expected and actual names come from one source. The assertions still pin the order: applications, then pools, then services, then copying, then pools back up, with the server manager started last.